A parameter that is mapped to type String loses its map name when the configuration is saved. The editor uses String to mean "no mapping" and clears the mapping on save. String mappings need to survive a save, while unmapped parameters still save with no map string.

The parameter node's constructor turns an empty or null MapToString into mapToType String with an empty mapToName. When building ParameterData, it treats mapToType == String as "no mapping" and sets MapToString to null. String is therefore both a real mapping type and the sentinel for "unmapped". Anyone who picks String and enters a name has that name thrown away when the file is written. The parser in the else branch can probably produce String too, so even a loaded mapping would be dropped on the next save.

I'll use ParameterMapToType.Empty as the unmapped value in both places: when reading an empty map string, and when deciding to write null. Empty must exist on the enum, and whatever parses and formats MapTo must treat it consistently; I still need to check that. The default of the mapping editor's drop-down probably needs a look as well. A test should round-trip two parameters. One maps to String with a name and must come back unchanged. One has no map string and must still save with MapToString null.